The test console helper always puts the recording page first, so tests that need the page under test at index 0 build a page list and then overwrite it with another one. The helper should let each caller state its own page order.

Today HostWith takes a recorder id, page id, assembly and class, and always builds a page list with the RecordingPage from Security.Tests.exe first. The GenInfo, AppsInventory and RemoteDesktop tests want their page at console.Pages[0]. So they call HostWith with arguments that don't match its parameter names, which yields a throwaway list. They then set PageListPath again through PageList with their real order. That is two page lists per test and a misleading call.

I'll make HostWith take params string[] pages as (id, assembly, class) triples and pass them straight to PageList. The callers then drop the second assignment. A second overload would keep the fixed order alive, so I'm not adding one. The ExecutiveReport and ReportPack callers in Program index console.Pages[1], so they must list the recorder triple first themselves to keep their order. A test should pin down that Pages[0] or Pages[1] is the expected page type in each case.